Several identifiers in the battle view code are misspelled. The grid-to-position lookup on the battle panel is spelled "Postion", and the same family of typos turns up elsewhere: a "criticl"/"critcal" damage flag, a "Digt" name helper, and a "Positon" UI conversion helper. The misspellings make the code harder to search and read, and they tend to get copied into new code. Every one should be spelled correctly, and battle behaviour must not change at all.

In BattleInstance, GetPostionByXY has two overloads. The int version returns startPoint plus gapSize scaled by x and y. The Vector2 version casts to int and forwards to the int version. Callers are the code that places existing roles, MakeBattleRole, and a comment in the setup that explains why gapSize and startPoint must be computed before any role is placed. I am renaming both overloads to GetPositionByXY and updating the forwarding call, the call sites, and that comment. The arithmetic stays exactly the same. I am not adding an obsolete alias with the old name. The method is only used inside the project, and a shim would keep the misspelling searchable and easy to reuse, which defeats the purpose.

The rename reaches other files. The role class calls manager.GetPostionByXY in MakeMoving and in the attack-return logic. Its TakeDmg parameter and its DmgTextFloat parameter also need to be spelled "critical". The role class calls Utils.replaceAllDigt, and RoleStateShow calls Utils.ObjPositonToUILocalPosition, so the Utils definitions probably need renaming at the same time, and any other callers need a look. The existing test that checks GetPositionByXY(0,0) plus GetPositionByXY(7,7) sums to Vector2.zero should switch to the new name and keep passing unchanged. That confirms the grid stays centred. A project-wide search for each old spelling before finishing should find nothing.